The SQL plan view in the monitor resolves its query profiler from the provider's container with an explicit null argument to Resolve. It should resolve it the way other callers do, with the plain parameterless Resolve<IQueryProfiler>(), so the plan view follows the container's ordinary resolution path.

On the first update that carries data, the plan view casts the view to SqlPlanView, gets the container for its ProviderId, and resolves IQueryProfiler, passing null. Later updates reuse that profiler to read the plan text through a StringReader, and if the text can't be read as a plan the current display stays. The null is probably meant as "no name" or "no arguments", but that depends on which Resolve overload it binds to, and it may not behave like plain resolution. Code nearby, such as the name converter lookups and the document provider notes, calls Resolve<T>() with no arguments, so I use that form here too instead of some other overload.

Nothing else in the method changes: the lazy one-time resolve, the read, and the keep-the-display fallback all stay. I should still check that a parameterless Resolve<IQueryProfiler>() is available and that the provider registers the profiler. A test should confirm that a plan view update with data gets a profiler from the container and renders a readable plan.